The Skype policy tests check that voice policy calls fail cleanly when given a server role id that does not exist. Conferencing and archiving policy creation get no such check, so a regression that throws or silently succeeds there would go unnoticed. Both should be covered.

The existing test already checks the failure paths for voice policies. A second remove of the same policy returns BadRequest, and listing policies for int.MaxValue as the role id returns BadGateway. Conferencing and archiving policies go through similar transaction classes, but nothing checks what they do when the role id points at no real server. I want the same kind of check there, inside the same lifetime scope, so it adds no fixture setup.

I use int.MaxValue as the bad role id, as the voice check does. The names get "cp-" and "ap-" prefixes so they stay distinct from the voice policy name. The conferencing call can use the `conferencing` instance the test already has. The archiving one resolves ISkypeArchivingPolicyTransaction from `lifetime` on the spot, since it is used only once. I assert only that Error is non-null rather than a specific HTTP status. That pins the contract that the call reports an error instead of throwing or succeeding, and it does not tie the test to a status code I have not confirmed for these transactions.